When a file is run through correction, records whose address cannot be made out are not separated from the rest. Each record's input fields between the pre-address and post-address fields should be searched for a postal code, province, city and address lines. Records where these are found should carry them in their ADM_ fields and be marked fixed. Records where they are not should go to a reject file in the input's own layout and be removed from the work file, so users can review them separately.

Right now the correction loop updates the progress bar for each record, commits the transaction and then leaves the Using block. Nothing after the commit hands the work file to an export step. I'll point job.db at outfile and, while it is still open inside the Using, call ExportLabel for label files and ExportReject otherwise. ExportReject deletes any old reject file. It writes the "U" rows with the delimiter taken from job.txtFileType and the header row when job.hasHeader is set, then deletes those rows from addlist.

For the per-record work I'll add a CorrectRecord routine. It builds the text of the fields between outSettings.preAddressFields and postAddressFields, passes it to fixUncorrectable and splits the result on "|". Only when there are exactly five parts (UBound 4) do I fill Add1, Add2, city, prov and pc on a fresh AddressRecord. I set each position only when its part is non-empty, so empty parts don't look like found fields. After SetRecords and ReturnAddress, ADM_RECORD_STATE becomes "F" when recordState is FIXED and "U" otherwise. Columns 2 to 10 get the result, with Nothing turned into "". I still need to check that the loop actually calls this routine. Tests should check that a fully mined record ends up "F" with its ADM_ fields set. A record with a wrong part count should end up "U", appear in the reject file and be gone from addlist. The header row and delimiter should follow the input, and the reject file should be removed when nothing is rejected.